Some small helpers in the FENDAVIO.Helper code assign a value to a temporary local and then immediately return it. This adds noise without adding clarity. Tidy these spots so each helper returns its expression directly, keeping behaviour exactly the same and the code easier to read.

GetOfficeVersion declares a Version named result, builds it from FileVersionInfo.GetVersionInfo(exePath).FileVersion, and then returns it. GetDriveNumber sets driveLetter to the first character of mapping.driveLetter, stores driveLetter - 64 + LocationStart in a var result, and returns that. In both, the local exists only to be returned, which is probably why a code-style analyzer flags them. The fix is to return the expression directly and drop the temporaries.

Any exception behaves as before. A null or badly formed FileVersion still throws from the Version constructor, and an empty driveLetter string still fails on indexing. The char-to-int arithmetic is unchanged. I keep this to a mechanical rewrite and do not add validation, because that would change behaviour in a cleanup. Other helpers in the project probably follow the same pattern and are worth a look. Existing tests should keep passing. If I add a test, it should pin down that GetDriveNumber still returns driveLetter - 64 + LocationStart for a sample letter.